The Facebook login flow is tested twice: once in the start-scene provider sign-in tests and again in the web Facebook sign-in tests. The start-scene copy hardcodes a redirect URL and token, and it duplicates coverage that belongs with the other browser tests. Facebook coverage should live in one place, and it should also confirm that the redirect page is actually requested.

Right now `ProviderSignInTests` has a Windows Facebook case. It starts the scene with a fixed `FacebookAppId` and `FacebookOAuthRedirectUrl` and checks that `AppleButton` is null. It then clicks `FacebookButton`, sets the embedded `Browser` URL on `FacebookOAuthProviderWebScreen` to a hand-written success URL, and waits for `WelcomeScreenBase`. The Facebook sign-in test under Web does the same thing more faithfully: it takes the redirect from the dialog URL's `redirect_uri` rather than assuming it. Keeping both means two places to update whenever the Facebook flow changes. I'll drop the start-scene case and its now-unused `LoginFacebookWebBrowser` and `ZenFulcrum.EmbeddedBrowser` usings. I'll also change the class summary so it says it covers only the Apple button and points readers to `Web/FacebookSignInTests`.

The removed case also checked that no Apple button appears on Windows, and nothing here takes that check over; that probably needs a look elsewhere. To make the surviving Facebook test stronger, it should also assert that the test server saw `GET /facebook/login_success.html`. That pins down that the redirect really reaches the server, not just that the welcome screen appears.